Rendered FlexReport pages show a thick red dashed border around every element that inherits the default style, which looks like leftover debugging. Also, a section that fits exactly at a secondary-row boundary is positioned at the page body top and bottom instead of its intended bounds. Both should be fixed.

During style setup, DefaultStyle gets a Border of 15.0 width in C1Colors.Red with DashStyle.Dash. Every style whose Parents chain leads to DefaultStyle, EmphasisStyle for example, probably inherits it, so every element gets a heavy red frame. This is clearly a diagnostic aid rather than a real default, so I drop the assignment and leave Borders at whatever the Style type defaults to. I still need to check what that default is, and whether any report explicitly relies on inheriting a border.

In the split loop, when SecondaryRows[index - 1].Position AlmostEquals available, the code calls PlaceSection with CurrentPage.BodyTop and CurrentPage.ContentBottom as vertical bounds, which disagrees with the top and bottom the surrounding placement logic already computes. I pass top and bottom so the whole-section case lands where the other branches would put it. A test should place a section whose row boundary exactly matches the available space, starting below the body top, and assert its vertical position. Another should confirm that default-styled elements render with no border.